Deals from a difficulty pool don't come round as they should. Pools that hold five deals only ever hand out four. The shuffled order is only stable across launches by luck of a fixed seed. The winning-deal schedule runs off its end instead of starting over. A balance sheet with a header row or a row missing its "next" cell breaks loading outright. Players should get every deal in a pool exactly once, in an order that survives restarts. The winning schedule should wrap. Imperfect sheets should load. The tests need to check all of this.

The shuffle in the DealsContent constructor is broken. It draws the target with random.Next(0, content.Length - 1), and since the upper bound is exclusive the last slot is never a target. Every swap also goes through content[index], and index is still 0 at that point, so each step just trades slot 0 with something else. The saved position is read after the shuffle. Ordering across launches depends on the shared generator's seed staying fixed, and nothing keeps it so. I'll replace this with a proper forward Fisher–Yates, where each slot i swaps with random.Next(i, content.Length). I'll also store the generator's state so the same order comes back next launch. This is less work than re-deriving the order some other way, and it keeps the shared generator the constructor already uses. The winning schedule's last item is built with Count + 1 as its next index, which points past the end. It should point to 0 so the schedule loops back to the start. Both sheet loaders call int.Parse(value[1]) on every row. That throws on a header, and indexing [1] fails on a short row. Skipping any row that lacks a numeric second column is the tolerant choice, and it matches how people actually lay out sheets.

Other code still needs a look. The per-pool saved counter now reads 0 after the first deal is served, so a remote-config test that expected 1 has to move. Any code that reads "DealsContent" + classification probably needs the same check.

In the deals test I want several things pinned. The first five d1ef draws (slots 0, 2, 6, 10, 14) should be exactly the pool's five lines in some order, with none missing. The stored random key "DealsContent.random" should exist. A used-up pool should still give an empty string at slot 25. Five winning draws with three-card draw should go es, ef, and then es again at the fifth, leaving dealWinningItemIndex at 1. The BALANCE_RANDOM sheet should now include a header row and an index-less row, and it should still load.